The draw board's painting code allocates a new black pen for each time-marker line and never disposes it. Since this code runs on every repaint of every graph, GDI handles pile up in long editing sessions. Redrawing should stop leaking these drawing objects and should look the same as it does now.

In this graph's draw routine, I draw a vertical black line at the time-zero coordinate when tmpTimeLine is 0 or more. I draw a second one at start when start is greater than 0 and at most the panel width. Each call passes new Pen(Color.Black) inline and drops it without disposing it. The pen is plain: default width, no dash style, nothing changed after it is created. So the stock Pens.Black gives the same output and needs no disposal. It also must not be disposed, which rules out wrapping it in a using block. I prefer the stock pen over creating and disposing a new one, because it allocates nothing per paint.

The same pattern shows up elsewhere in the draw-board code, such as the light-gray grid lines and the anchor handles, and those can get the same treatment. Custom pens with dash styles or widths still need to be created and disposed. The FillEllipse in this routine still creates a SolidBrush from graph.GraphColor and should probably be looked at too. A test should check that the marker lines still render at the same positions, and that GDI object counts stay flat over repeated repaints.